In the report parameter view model, several names describe the wrong thing. The validators ValidaDouble, ValidaInt, ValidaString and ValidaDateTime call their argument ATextBox, but it is a plain string value, not a text box. In GetIdFocus, the local that holds the element id prefix has a name, lChanio, that says nothing about what it is. This makes the validation and focus code harder to read and review. I want names that say what each thing holds. Behaviour must stay exactly the same: the same messages, the same thrown exceptions and the same focus ids.

Each of the four validators takes one string argument named ATextBox. ValidaDouble, ValidaInt and ValidaString take it by value. ValidaDateTime takes it by ref. Every one of them first passes it to ValidaVacio and then inspects it. ValidaDouble and ValidaInt trim it, turn a blank into "0" in the local copy, and then parse it. ValidaString returns early on null or empty, rejects any entry in CaracteresNoValidos, and then checks the length against cTamanoMaxCadena. ValidaDateTime parses the value with TmspStrings.StrToDateTimeddMMyyyyHHmmss. If a TmspException comes out of that parse while ChckbxTodosParamChecked is set, it overwrites the ref argument with the server date-time. Nothing in these methods touches a control. The name ATextBox probably comes from an earlier UI layer, and now it misleads readers into thinking a control is involved. I plan to rename it AValor, since it holds the value being checked.

GetIdFocus builds the string "ListaParams_" + HiddenNumeroParam + "__" and appends a field-specific suffix such as "Txtbx1ParamText", "ClndrParamFechaString" or "ChckbxParamChecked". The local that holds that string is called lChanio, and I can't tell what that name is meant to say. Its job is to be the prefix of an element id, so lPrefijoId describes it. The l prefix follows the local-variable style used in the rest of this class, and the same cleanup is under way in the other view models and controllers.

I am keeping this a pure rename. Some of the code invites other edits. One is the blank-to-"0" assignment in ValidaDouble and ValidaInt, which the comment admits changes only the local copy. Another is the way ValidaDateTime catches only TmspException. Changing either would alter observable behaviour, and I want to review it on its own. Mixing it into a naming cleanup would make both harder to check. The existing comments stay in place, and their wording still fits once the parameter is called AValor.

Some things must not change. The id strings produced by GetIdFocus have to match the element ids the view renders, because the client uses them to set focus. I am changing only the variable name, and both the prefix literal and every suffix literal stay as they are. The exception source strings, such as "TmspReportePersParam.ValidaDouble", and the messages built in the StringBuilder also stay the same. The ApplicationException for tmppaSiNo in the two-value branch is untouched.

Renaming a parameter is invisible to positional callers, and that includes callers that pass ref to ValidaDateTime. It would break any call that uses a named argument, such as ATextBox:, so I still need to search the project for that pattern. These methods are private, so any such call would have to be inside the same class. I should also check that no reflection or serialization refers to the old names, though that is unlikely for private methods.

A test should fix behaviour against the current output. GetIdFocus should return the same id for each TipoParam, in both the single-value branch and the two-value branch. The validators should throw or not throw for the same inputs. That covers blank input with and without the show-all option, a non-numeric string, a string containing an invalid character, and an overlong string. ValidaDateTime should still replace an unparseable value with the server date-time when ChckbxTodosParamChecked is true.